Since the stage buttons were restructured, each one sits under a child named "Button - Icon" inside its stage object. Tapping one stage button therefore looks like tapping all of them. Other buttons don't reset their sprite, and star raising misfires. Each stage button should again be recognised as distinct, so only the last-tapped one stays highlighted with raised stars.

ImageButton keys everything off the static clickName. On click it raises the stars by ChangeStarPosOffset(5) only if clickName differs from its parent's name, then stores that name and sets flag. In the per-frame check, a flagged button whose parent name no longer matches clickName resets its sprite to spriteName0. That worked while each button's parent was the stage itself. Now every button's parent is "Button - Icon", so all buttons share one name: switching stages never resets the old button, and clicking a new stage doesn't raise its stars because clickName already matches.

The stage identity now lives one level up, on the object named by the stage ID. So I compare and store transform.parent.parent.name in all three places, and I note the hierarchy assumption next to clickName. Building the name from the full path would also work, but the grandparent is the level that distinguishes stages. This assumes every button has a grandparent; a button without one probably throws on parent.parent. The test should build two stages under "Button - Icon" and check that clicking the second resets the first and raises only its own stars.